The document position type that marks a block and offset inside a note has a name nobody can read or remember. It shows up in method signatures, out-parameters and locals all over the editor: context-menu handling, link lookups, selection ranges and thought-link search. That makes this code hard to read, review and search. I want the type renamed to something meaningful (IxlerioDocPosition, since callers have to write it) and every use updated. Nothing about how positions, selections or links behave should change.

In this file, the context-menu handler takes an x, a y and a position typed with the unreadable name. It stores the position, looks up a link at it, and declares `linkPosition` with that same type to receive the link lookup's out value. When the stored position is not a collapsed range, it fetches the start and end of two blocks through `__x_x_xx_xxx_x__xxxxx___`. It declares `selectionStart` and `selectionEnd` inline as out variables of that type, reusing `linkPosition` as a throwaway for the other out slot. It then builds the menu items and checks whether the clicked position lies between start and end, inclusive on both ends, using `>=` and `<=`.

Nothing here is broken. The trouble is only the type's name. The type is defined in the `Ixlerio._xx_xxx__x_x____x__xx_xx` namespace. This file uses it unqualified, probably through a using directive, while other files spell out the full namespace. I considered a per-file using alias that maps a readable name onto the old one, but that only hides the old name in some places and leaves two names for one thing. A real rename keeps one name everywhere. So the type is renamed where it is defined, and every reference follows: parameters, locals, inline `out` declarations, constructor calls, and static members such as the not-found value compared against elsewhere. Any reference left on the old name stops the build, so the compiler shows me what is still missing. The files I haven't opened still need a look for the same reason.

The comparison operators belong to the type, so they carry over with it, and the inclusive range check keeps its meaning. A test should confirm that everything builds, and that a right-click inside a selection behaves as before, including on the selection's exact start and end positions. A click on a link should too.